The type-cast helpers in the wrapper layer give the same local variable different opaque names from file to file: rvpc, vtp0, nvO, nvCvT, cvA. This makes the near-identical code hard to read and compare. The cast variable should have one descriptive name everywhere, and behaviour should not change.

In this file, the two cast routines for ExchangeMailboxActivity each store the result of an `as a.ExchangeMailboxActivity` conversion in a local named rvpc. They check it with ReferenceEquals against null, marshal it through GenericMarshaler.FromObjInstance into argOut_1, and return 1. If the cast fails, they return 0. The name tells a reader nothing. Sibling files hold the same value under other names (vtp0 in pattern matches, nvCvT or cvA in the delivery-service clients), so a reader can't tell at a glance that these are all one pattern. I'm renaming the cast result to typed here and in those siblings, and the delivery-service files also get obj for the uncast input.

I'm keeping this a pure rename. Switching the `as`/ReferenceEquals form to the `is` pattern used elsewhere is tempting, but it would mix a style rewrite into a naming pass. The control flow, return codes and the untouched output on failure all stay as they are. The rename has to cover every use inside each method, or it won't compile. I should also check that the name typed doesn't clash with any other local in the same scope. Building is the main check. Existing cast tests should pass unchanged, covering both a matching instance returning 1 and a non-matching one returning 0.